The date picker in the internal components does nothing beyond the stock WPF DatePicker. Its constructor, OnApplyTemplate, key handling and watermark handling are all empty. While no date is entered, users see the generic placeholder instead of the date format they are expected to type. The control should show the short date pattern of its own language as the watermark whenever there is no date and no typed text. The watermark should clear once a date is selected or text is typed, and reappear when the field is emptied. Reusing the control should not keep it alive through its handlers.

Every member of DatePickerControl has an empty body right now: the constructor, the OnApplyTemplate override, DateChanged, CustomDatePickerUnloaded, HandleWatermark, OnKeyUp and dateTextBox_LostFocus. The overrides do not even call their base implementations. So the template is applied without base.OnApplyTemplate, and key-up never reaches the base class. The comments already say what these members are for: keeping the watermark in step with the value, and detaching handlers on unload. The file also has usings it does not need, for ExternalComponents, log4net and its own namespace, and I will drop them.

The watermark lives inside the template. The DatePicker template has a PART_TextBox, which is a DatePickerTextBox, and that text box's own template has a PART_Watermark ContentControl. I am setting its Content in code, not overriding it in a style, because the text has to follow the culture. I take it from the control's Language property through GetSpecificCulture().DateTimeFormat.ShortDatePattern, so the hint matches how the picker parses input. A new static class named Language is being added to the same namespace. Inside the control, the inherited FrameworkElement.Language property should win name lookup, but that probably deserves a quick check so the call does not bind to the static class.

In OnApplyTemplate I first unhook LostFocus from any previous text box, since templates can be reapplied. Then I call base.OnApplyTemplate and fetch PART_TextBox with GetTemplateChild. If it exists, I hook LostFocus and call ApplyTemplate on the text box, so its template, and with it PART_Watermark, exists before I look for it. HandleWatermark returns early when either part is missing, so a retemplated picker without a watermark does not throw. The watermark content is the pattern only when SelectedDate is null and the text box text is empty; otherwise it is null, so the hint never overlaps a value.

HandleWatermark runs from four places. OnApplyTemplate gives the initial state, and SelectedDateChanged, hooked in the constructor, covers picking from the calendar. OnKeyUp, which now calls base first, covers typing and deleting, and the text box's LostFocus covers the picker committing or rejecting typed text. I could listen to TextChanged instead of OnKeyUp. Key-up plus lost-focus is enough to follow the user and keeps the hooks to what the control already declares. Unloaded detaches LostFocus, because that handler on a template part is what the comment worries about keeping the control alive. The constructor hooks only events on the control itself.

A test should check several states: with no date and empty text, the watermark content equals the short date pattern of the control's Language; it becomes null once SelectedDate is set; and it returns when the date is cleared. It should also show that reapplying the template leaves exactly one LostFocus handler on the current text box, and that a template lacking PART_Watermark does not fail.